Browse results from the file I/O service are sent to every open service set of the program, not just the caller that started the browse. The replies a browse class sends back lack the original requester's source machine and source id. Each browse result, file or SQL, should go only to the caller that asked for it, so other clients do not get listings they never requested.

When a request arrives with an empty BrowseClassId, the service creates a new BrowseItem and starts a file or SQL browse. It keeps nothing about who asked. The browse class then builds its own reply BrowseRequest. For example, the file browser answers with a fresh FileCompleted request that carries only the class id, path, flags and either results or exception data. That reply reaches ReturnBrowseRequest without SourceMachine or SourceId. With no SourceId, the response side probably has no caller to pick, so it falls back to sending to every callback that has a channel open. The fix is to store the starting request on BrowseItem as Requester when the item is created. Then in ReturnBrowseRequest I look up the item by BrowseClassId under m_BrowseLock. If the reply has no SourceMachine, I copy SourceMachine and SourceId from the Requester.

I fill in the fields on the service side instead of changing each browse class. That way both the file and SQL browsers are covered without giving them caller details. I only copy the fields when SourceMachine is empty, so a reply that already names its target is left alone. The lookup has to run before the completed-browse handling that frees the class id, or the item would already be gone. If the class id is unknown, TryGetValue leaves StartedBy as Nothing and the reply is passed on unchanged. On the response side, FileIOBrowseResponse should send to the callback for SourceId when there is one, and to everyone only when there is not. BrowseRequest also needs MELRADEXFindDataMember as a known type so file entries can be serialized. A test should start a browse from one service set while another is open, and check that only the asker gets the FileCompleted reply.